The UI tests read saved data files in two different ways. The shared helper returns only the first table of a file, so the order tests keep their own private copy that returns the whole data set, since orders, items and exports span several tables. The client tests also repeat an inline "read eNome and close the form" lambda. I want one shared way to read a saved file, and less repeated setup in the tests.

Right now `Ui.Saved(name)` loads the XML into a DataSet and hands back only `Tables[0]`. That works for single-table files like Clientes, Produtos and Condicoes. It does not work for Pedidos, which has Pedidos and Itens, or for the export file, which has Pedido and Itens. That is why the order tests carry their own static `Saved` returning a DataSet. The fix I prefer is to make `Ui.Saved` return the DataSet itself and delete the private duplicate. The other option, a second shared helper with a different return type, would keep two near-identical loaders around. Callers that want one table then write `.Tables[0]`, which keeps the assumption visible where it is made.

In the client tests this means `Ui.Saved("Clientes")` becomes `Ui.Saved("Clientes").Tables[0]` for the DataTable and for the `Select("Codigo = '0001'")` lookup. The product and conditions tests get the same adjustment. The two places that answer the client form with a hand-built `Action<Form>` can use `Ui.Read("eNome", ...)`, which already describes itself as reading a box and closing the form. The assertions themselves stay as they are: one row, code 0001 with "Bruno Silva", the CNPJ and Fone values, and the "Cliente 07" opened by an exact code. They are the check that nothing changed in behaviour.